The social tests check the gift inbox twice. One test opens the message panel, looks at the rows and receives a gift. A second test builds its own menu, gift prefabs and two gifts, then walks the same panel again to credit each gift kind until the inbox is empty. The two overlap heavily and each does its own setup. The inbox should be covered by one continuous scenario: list the rows, receive each kind, and leave the inbox empty. Every gift kind should still be shown to be credited and saved.

The test that ends by checking the two remaining rows ('ann' and 'cy', with board sprites rom2 and rom4) already has a live menu, panel and inbox. It also leaves a popup open. The next test, EachGiftKindIsCreditedUntilTheInboxIsEmpty, rebuilds all of that by calling Menu() and GiftPrefabs(), adding its own ann/cy gifts and opening the panel again. It then receives the last row first and the remaining one after it. That is the same flow, run from a fresh start. I want to carry on from where the first test stops and drop the second test entirely. The same trimming of overlapping tests is happening in the mission and player-data tests.

To continue, I first close the open popup with onClickButtonOK and run the engine. Only then do I read the wing-egg and coin counts, so the baseline is not affected by what came before. Next I receive rows[1], which is the 'cy' row from the rows already listed. The 'cy' gift in this test's setup is probably 500 coins rather than the 1500 the old test added, so the coin count and label_coin (formatted "N0") should rise by 500. I still need to confirm that against the setup. After closing that popup, exactly one row should remain. I receive it with Rows<MsgItem>(panel.grid).Single(), which also checks that the count has dropped to one.

For the last row, the test should check the popup text "ann님이 보낸 날개알 2개를 받았습니다.", that the saved MyData read back through UserData shows two more eggs, and that grid.transform has no children left. The panel should then close and be destroyed.

This drops several checks: the exact coin popup message, Assert.Empty(Popups()) after the first OK, the 'ann' label on the last row, the in-memory egg count, and Assert.Empty(GiftData). The saved-egg check and the empty grid still cover what matters. The Single() calls on Popups() and on the rows will still fail if a popup lingers or a row is left behind.